Success is spelled several ways across the device code. Callers compare condition results against None, Pass, ConditionGood, NoFailure or NoErrors, depending on the file. A reader can't tell whether these mean the same outcome. Pick one name for "operation succeeded" and use it everywhere.

In this locker control, OnLogInAttemptComplete treats ConditionCodes.None as a successful unlock. On that code it calls OnFinished to unhook the monitor, then hands None to mCallback. The alternate-login path, which runs when no unlock is in process and the door is not closed, also feeds None into OnLogInAttemptComplete. Elsewhere the same idea appears as Pass in the locker state manager, ConditionGood in the shared hardware code, NoFailure in drawer training and NoErrors in the audit launcher. These probably carry the same underlying value, but under different names a reader can't trust that a check against None matches a code returned as Pass.

I am settling on a single Success member and moving every comparison and every invocation to it, including the comments that mention the old name. I am not adding more aliases. The behaviour here stays the same: only the success branch calls OnFinished before the callback, and the failure branch is untouched. The enum definition still needs a look, to confirm the old members share Success's value or can be retired, and any remaining uses of the old names in other files need to move too. A test should check that a Success result unhooks the monitor and reports Success, and that the alt-login path reports Success.